The data provider's table adapters refer to column-type and ID-generation enum members by names that no longer match the shared enum definitions. This breaks the build, or at worst picks the wrong branch. Record bytes must still land in the data-stream column on insert and update. The identifier value must still be written only in the generation mode where the provider itself supplies it.

In this adapter, the insert, update and row-building paths pick the byte payload column by checking `ColumnTypeEnum.RecordData`. In the switch cases, a non-null `recordData` is added, and otherwise the compressed record or `DBNull.Value`. The insert-statement builder adds the identifier parameter only when `IDGenerationType` equals `IDGenerationTypeEnum.Generate`. The enum vocabulary has probably moved on: the surrounding code now speaks of `DataStream`, `DataModelInfo`, `GenericStream`, `TextData`, `StringData` and `RowLimitTypeEnum.Top`. So these references go stale.

I only rename the references to `ColumnTypeEnum.DataStream` and `IDGenerationTypeEnum.Sequence`. The branch logic and the null handling stay as they are. I don't add aliases to the enums, because that would keep two names for one meaning. I still need to confirm that `Sequence` is the mode the comment means, where the identifier column must be written and not skipped. If the old `Generate` meant something else, inserts would silently gain or lose the id. The other adapters change alongside this one, and any remaining uses of the old names need a project-wide search. A test should insert and update a row and check two things: the bytes land in the data-stream column, compressed from the record when `recordData` is null. And the identifier parameter is present only under `Sequence`.